The host setup dialog can be opened for several hosts at once. In that mode the IP tab is hidden, but closing the dialog, even with the exit button, still writes the first host's address settings into every selected host's network record. All of those hosts then end up sharing the same static IP or DHCP setting, which can silently break their addressing. Each host should keep its own address settings when several are edited together, and only the ftp and sync values should be applied to all of them. Opening the dialog with no host actually selected should do nothing.

Right now the dialog collects the checked list items into lstHost, hides the list, loads the first host's record into the controls, and on FormClosing calls SaveSetInfo for every host in lstHost. SaveSetInfo looks up the "network" element, creates it if it is missing, and then writes staticip, ip and the rest from the radio buttons and IP text boxes. The comment says the IP tab is removed when there are several hosts, yet SaveSetInfo has no such condition. So whatever the first host had, or default control values, is stamped onto every other host whenever the dialog closes. Another issue is that when nothing is checked, lstHost[0] is indexed on an empty list.

The fix goes in SaveSetInfo rather than by keeping the IP tab, because the multi-host layout deliberately hides it. When lstHost.Count is greater than 1 I skip the address branch entirely and also avoid creating an empty network element, since creating one would only add a blank node to hosts that lack it. The existing radio-button chain stays as is behind an else. The sync part after it should run as before, though I still need to check whether any later code in that method touches xeNet, because it can now be null. For the empty selection I return early and set lstHost to null. Then I need to confirm that FormClosing and any other users of lstHost cope with null, probably with a guard.

A test should open the dialog with two hosts that have different static IPs and close it. Both should keep their own addresses and receive the shared ftp values. A single host should still get its address written, and a host without a network element should only gain one in the single-host case.